A client lying in a relax hut bed is kept across a save and reload, but on devices whose culture writes numbers as "28.800,00", such as German, the client's wait may not survive. Its auto-discard time and time left could come back wrong or reset, so the client leaves too early or too late. I want the existing restart test to prove that both values come back as they were under such a culture. The time left may only be smaller by the few seconds the restart takes.

The test puts a client in a RelaxRoom3 bed and waits until the bed has a patient. It then calls TestGame.Restart and checks that the boat still waits docked in boatWaitForClient before going on with the massage pack. It never looks at the client's HospitalCharacterInfo timing. It also runs under whatever culture the test thread has, which is probably an invariant or English one. A formatting fault, where floats are written or parsed with the current culture, would therefore never show up. I suspect that could be where AutoDiscardTime and AutoDiscardTimeLeft go wrong, but the save and load code still needs a look to confirm it.

So before the restart I record AutoDiscardTime and AutoDiscardTimeLeft from the patient. I set CultureInfo.CurrentCulture to de-DE around the restart only, because save and load run on this thread. A try/finally puts the old culture back so the change cannot leak into later asserts or other tests. I pick de-DE instead of some made-up culture because it uses a comma for decimals and a dot for thousands, the exact pattern that breaks naive parsing.

After the reload, AutoDiscardTime should equal the old value exactly, since it is a fixed duration. AutoDiscardTimeLeft should fall within the old value minus 5 and the old value, because some seconds may pass during the restart but time left must never grow. If the test fails, the save or load code needs invariant-culture formatting and parsing. That fix belongs outside this test and still needs checking.